The screenshot of a Vuforia image target comes out in the wrong place and at the wrong size. The corners are worked out as if the target lay flat facing the camera in world x-y, but a target sits in its own x-z plane and may be rotated. When the camera window is taller than the screen, the vertical crop ratio is also always 1. The screenshot should match the target on screen.

Right now the corner code takes transform.position and half of localScale in x and y. It builds four Vector2 corners by adding and subtracting those halves from pos.x and pos.y, then projects each through Camera.main.WorldToScreenPoint. That drops the target's z, ignores its rotation, and assumes the target spans world x-y. An image target lies in its local x-z plane, so once it is tilted or viewed from above, the projected corners miss the real outline. I'll make the corners Vector3 and form each one as pos plus transform.rotation times a local offset of (±x, 0, ±y). That keeps the plane and orientation of the target, and the projection then lands on its true outline. I keep x and y from scale.x and scale.y as before, since changing which scale axis drives depth is a separate question I'd still want to check against how the targets are sized. The comment needs to say x-z plane.

Separately, in the branch where the camera window is taller than the screen, yScale divides screenWindowHeight by itself, which always gives 1. It should be screenWindowHeight / cameraWindowHeight, the counterpart of the x mapping. A test should place a rotated target and confirm the four screen points enclose it. It should also check that yScale is below 1 when the camera window is taller.